The example console driver only understands observe, write, method, sleep and stop. A user working from a script therefore cannot copy one data set onto the other (offline to online or back), read a data set again, enter or leave a parameter's edit scope, connect by reading the object dictionary and checking the device, or see how much work is still queued. Those are everyday driver operations. Each of them should be available as a request word in the example, with its result printed, so the whole lifecycle can be exercised by hand or from a script.

The request loop splits each line into words. It handles sleep and stop directly, then parses word[1] as an eAttributeIdx and word[2] as online or offline, and dispatches observe, write and method. Anything else is reported as an unknown request. Every new operation also has to go through this loop. Some of them do not fit the ATTRIBUTE online|offline shape: connect and statistics take no arguments, and copy and refresh take only a data set name. Those must be checked before the Enum.Parse call. Otherwise they would throw, or be misread as an attribute index.

For connect I call TriggerGetOD and reuse Finished so completion is printed the same way as for methods. copy and refresh both pick a data set from word[1]. copy always targets the other set, so "copy offline" is a download and "copy online" an upload. Deriving the target keeps the syntax to one word instead of two that could be given inconsistently. Anything other than "online" in word[1] counts as offline, the same lenient rule the attribute commands already use. I pass the whole line to Finished so the printout names both the operation and the data set. enter and exit do take an attribute and a data set, so they join the existing dispatch chain. Their callback type is tChangeScopeCallback, not tMethodExecCallBack, so they need a small Scope helper that prints the request and the eChangeScopeStatus. I pass true for the third argument to match the method call style, though what that flag means for scopes still needs a check.

For statistics, the driver class needs a public method. It logs GetStatistics and returns ComputationQueueLength, so the example can print the number of computations waiting without reaching into internals. The header comment gains the six new request forms.

Tests belong with the driver rather than the example. A download must write the offline values to the device but skip parameters flagged readOnly. An upload must bring device values offline and mark them NotForDownload. A refresh must pick up a value changed behind the driver's back. Connect should drive the identity-check and data-set-state attributes.